Trim the public surface of the messenger library down to what it really supports. Today the nameserver hands callers its contact list as a public, mutable list. Any caller can add to it or clear it, and that quietly upsets the count that decides when synchronization is complete. The error enum also names several server codes that the library does nothing special with, and that suggests support it does not have. Afterwards, contact-list bookkeeping should be internal only. Callers should learn that synchronization is done through the existing completion event, and the error enum should list only the codes that matter.

Right now `Nameserver` exposes `Contacts` as a `List<string>` with a private setter, but the list object itself is fully mutable from outside. A `SYN` reply stores the expected count in `_contacts` and clears the list. Each `LST` reply appends an entry, and `Synchronized()` raises `SynchronizationCompleted` when `Contacts.Count == _contacts`. Because outside code can add to or clear that same list, the equality check can fire early, fire again, or never fire at all. The list is really the nameserver's private tally, so I'm turning it into a private readonly `_contactList` created at its declaration rather than in the constructor. I'm not wrapping it in a read-only view, because I don't want to commit to a public contacts API that the rest of the library doesn't back.

The `SYN` and `LST` handling and `Synchronized()` work the same way as before, only against the private field. One edge case is worth keeping: a `SYN` reporting zero contacts calls `Synchronized()` straight away, 0 equals 0, and the event fires at once. A test should drive a `SYN` with count N followed by N `LST` lines and check that `SynchronizationCompleted` fires exactly once, after the last one. It should also cover the zero-contact case. A second `SYN` should reset the tally.

For `MSNError`, I'm keeping `SyntaxError`, `UserNotOnline` and `AuthenticationFailed` and dropping `InvalidUser`, `AlreadyInMode`, `NotAllowedWhenOffline` and `ServerUnavailable`. I still need to check how server error numbers get turned into this enum. After this, codes such as 201 or 600 will probably come through as unnamed values, so no code should switch on the removed names. Any caller that reads `Contacts` or references those members will stop compiling, and those callers need to be found and updated in the same pass.